GroupBoxEx subscribes to the Paint event of its parent and of every ancestor above it whenever that subscription code runs, and it never unsubscribes. After the control is reparented, or after the code runs several times, stale and duplicate handlers pile up. Disposed group boxes can also stay attached to live forms. The result is repeated Refresh calls and leaked controls. Each ancestor should trigger exactly one repaint, and nothing should stay attached after disposal.

Right now the loop walks from Parent up through parent.Parent and does `parent.Paint += OnParentPaint` on each ancestor, so the group box refreshes itself whenever any ancestor paints. It keeps no record of those subscriptions. If the method runs again, for example on a parent change, the old ancestors keep their handlers and the current chain gets a second one. A disposed GroupBoxEx stays reachable through every ancestor's Paint event, and Refresh keeps being called on a dead control. The root cause is simply that subscribing has no matching unsubscribe.

I'll keep a list of the controls I actually subscribed to, `subscribedAncestors`. At the start of the loop I detach from everything in the list and clear it, then resubscribe to the current chain and record each ancestor. Reading Parent again at unsubscribe time won't work: after reparenting, the chain has already changed, and the old ancestors are exactly the ones I need to reach. I'll also override Dispose(bool) so that when disposing it detaches and clears before calling base. A test should reparent the control twice, check that each ancestor paint triggers one Refresh, and confirm that a disposed instance no longer responds to ancestor paints.